Looking up a DesktopIdle record by user and idle date never finds rows whose IdleDate is empty. Passing "null" for the date should match records with no date, the way "null" already works for UserDataFK, so lookups by the same keys behave consistently.

Right now the DesktopIdle lookup builds its WHERE clause by hand. UserDataFK already becomes "IS NULL" when the caller passes the text "null". IdleDate, though, is always emitted as IdleDate='…'. A "null" date probably gets past the date check above, which I should confirm, and then turns into IdleDate='null'. That either fails to convert or matches nothing, so rows with a NULL IdleDate can't be found through this path.

I'll treat the date the same way as the key in the same expression: a case-insensitive "null" produces IdleDate IS NULL, and anything else keeps the quoted equality. I'm choosing this over a parameterized rewrite to keep the query style consistent with the surrounding code. The same quoted-date pattern exists in other lookups, such as CreatedOn, ValuationDate, BatchDate and NextSendDate, and they need the same fix. A test should check that "NULL" in any casing finds a row with a NULL IdleDate, and that a real date still matches exactly.